The analytics call that fires when the player starts the tutorial challenge in ControllerTown is cluttered: a throwaway local holds the event name, and the dictionary gets a redundant cast. Tidy it without changing what gets reported. It matters for readability during a wider cleanup.

Inside the fade callback in ControllerTown, the code puts the string "Challenge" into a local named ans. It builds new_dic from the target's JobID, FoodID and AmuletID. Then it calls UnityEngine.Analytics.Analytics.CustomEvent with ans and with new_dic explicitly cast to IDictionary<string, object>. A Dictionary<string, object> already implements that interface, so the cast does nothing. The local is used only once. I'll pass the literal "Challenge" directly and drop the cast. The event name and payload stay the same.

I considered pulling the name into a shared constant. That would add a new name for a value used in one place here, so inlining is simpler and matches the other cleanups that inline single-use locals. The call that follows, FinishedTutorial(1), and the immediate save are untouched. No new test is needed beyond checking that the call still compiles against the CustomEvent overload and that the "Challenge" event still carries Job, Food and Amulet.